Iterator classes in this code import a `pritatix` namespace and declare in their `Implements` attributes that they implement `bali.util.Iterator`. Their `Signature` metadata, however, names `java/util/Iterator`. They should consistently refer to the `java` runtime namespaces, so the types resolve and interop metadata matches what the runtime expects.

Right now `CharacteristicMemberIterator` pulls in `pritatix`, `pritatix.lang` and `pritatix.util`, and it declares `Implements("bali.util.Iterator")`. Its `Signature` and `EnclosingMethod` strings, though, already say `java/util/Iterator` and `java.util.Iterator`. That leaves three names for one interface. The runtime probably matches the `Implements` string against the real interface name, so `bali.util.Iterator` would not line up with `java.util.Iterator`. The `using` directives have the same problem: `Object` and `Iterator` in the class declaration should resolve from the `java` namespaces.

I could alias `pritatix` to `java`, but that would keep the odd names around. It is cleaner to switch the usings to `java`, `java.lang` and `java.util` and to set the `Implements` string to `java.util.Iterator`. The class body stays untouched, because bare `Object` and `Iterator` resolve through the new usings. The same edit has to land in the sibling iterators, including `ElementChildrenIterator`, `JsonArrayIterator`, `RsAxisTupleElementsIteratorMx` and the INA run iterators. Some of those also spell out `pritatix.util.Iterator`, `pritatix.lang.Object` or `pritatix.lang.Throwable.__unmap`, and one has a `NameSig` of `()Lbali.lang.Object;`. All of these need the `java` form too. A test should check that reflection reports `java.util.Iterator` as implemented and that iterating a tuple's characteristic members still works.